The shop test suite does not cover gift boxes or buffs. A player who logs in holding gift boxes should see the count in the lobby and be able to open one. Opening a box should produce a card from the gift box's card box, add it to the inventory, and show it in the slot. The next box should wait on its timer. An active buff held by the account should also appear in the lobby and in its popup. Separately, the test class has a local-only constructor that redirects the error stream to a fixed log path, and it should go.

ShopTests has a constructor that, when Console.Error is not already a StreamWriter, points it at an appending writer on a hard-coded temporary path. It is marked as local. It makes every run on another machine depend on that directory existing, so it has to be removed rather than kept. The existing tests cover buying and the guest refusal, and they already read GameFixture.Player.GiftBoxes, but nothing exercises what happens at login with boxes and buffs already on the account.

For the new test I set the state on the fake server rather than driving purchases. I take a lock on GameFixture.Server.Sync, give the player two gift boxes with GiftBoxNext set to now, and add a buff with id 1 that expires in a day. Then I call Relogin so the client picks these up through the login path, which is the behaviour under test. The lobby label should read "2/10". I click the gift box, check that the first slot offers its open button, and open it.

Opening is asynchronous, so I wait until the reward box is active and the lobby label contains a colon. The colon means it has switched to a countdown, and that is how I can tell the next box is waiting. After that I check four things. The inventory has exactly one more card. The first slot's reward label shows the name of the character recorded in CashPriceManager's GiftBoxHistory[0], which ties the shown card to the one the server granted instead of just any label text. The second slot's open button is not active. The server count has dropped to 1.

For the buff, I click the first entry of the lobby's CMainBuffItemList and expect the popup's LabelDouble to read "경험치 2배". That assumes buff 1 is the double-experience buff, which I should confirm in the data. The server side probably needs changes so that login sends these fields and an open request actually grants a card from the box. Those other files still need a look. The edge cases this test pins down are the count-to-timer switch and the next box staying locked after one is opened.